When a saved PanelConf XML file fails to deserialize, the StreamReader opened on it stays open. The settings file can then stay locked until garbage collection runs. The reader should be released on every path, including when deserialization throws, so the file can be rewritten or retried.

Right now the loader builds an XmlSerializer for PanelConf, opens a StreamReader on fileName with UTF8Encoding without a BOM, deserializes, and only then calls sr.Close(). If Deserialize throws, control jumps to a catch, and the close is skipped. For an XML parse problem, that is probably an InvalidOperationException. The handle then lingers until finalization, which can block a later save to the same file. A FileNotFoundException comes from the constructor itself, so nothing is open in that case.

I'll wrap the reader in a using block so Dispose runs whether Deserialize succeeds or not. This matches the dispose cleanup I'm doing for Pens, Fonts and the bitmap elsewhere. Leaving the explicit sr.Close() inside the block is harmless because Close and Dispose are idempotent, and Instance is still assigned only after a successful cast. A test should feed a malformed file and check that it can be opened for writing right afterward.